Tests that set the hospital name on 主页 and save it leave the test name behind in the shared database, so later tests see a changed hospital. Each such test should save a known name, check it, and then put back the name that was there before.

Right now StartTests opens Home, types 测试市人民医院 into YyTB, clicks BcButton, and never restores the old value. That saved name stays in the database after the test. ScoreTests, for its part, reads the expected A1 cell from a fresh Home's YyTB, so its result depends on whatever an earlier test saved. The root problem is that saving a hospital is a side effect on shared data with nothing to undo it. I want one helper in Ui that saves a name the way a user does, through Home's 保存 button, and returns the text YyTB held before. Each test can then restore that value in a Finally.

I drive the real form rather than writing to the database directly, because the tests are about what the user path does. Home is shown inside Using so it is disposed afterwards. I take the control through Controls.Find and read Text before overwriting it. I cast only the button, since PerformClick needs a Button. ScoreTests then asserts the literal name, and both tests restore the old name even when an assertion fails.